In the team form, taking a Shorty squad goes wrong in two ways. Working out the squad start numbers reads a value that depends on where a column sits in the CSC team list, not on the squad start number field itself, so the numbering and section choice can come out wrong. Also, when the handler or dog has not been stored yet, the form treats the team as incomplete and deletes it from the tournament. The squad start number should be the one stored for each team. A team whose handler or dog is still missing should be left alone.

Today the loop over Team.getTeamsForCsc raises next_stnr to the highest value it finds in row.ItemArray[18], and the Shorty branch reads startnummer_mannschaft from the same index. That only works while the query returns startnr_mannschaft as the nineteenth column. Any change to the select list or the team table's column order silently feeds a different field into Convert.ToInt16 or Convert.ToInt32, which is probably what breaks the squad numbering. I'll read row["startnr_mannschaft"] by name in both places, so the value no longer depends on column order. row.ItemArray[4] for startnummer has the same weakness, but I'm leaving it as it is for now and noting it for a later look.

The second problem is ordering. hf.getHundefuehrerIdAttr() and hund.getHundeIdAttr() are called before the check that hf and hund are not null. When either lookup returns null, that call throws, the catch reads this as an incomplete team, and the team found by start number is deleted. The null check never gets a chance to run. I'll move both id reads inside the null check. A handler or dog that is not stored yet then just skips the update, and the catch still handles real failures in the team lookup. I'll update the comment to say this, because the old one described the null case as a deletion.

This goes together with the list-pick path for tbTeamShyMannschaft, which is now handled like Enter in the field, and with the save path clearing the old section when a team changes squad. So the Shorty Enter handling here must pick up the right squad start numbers. A test should cover these cases: a team picked from the list moves into the free section 2 of another squad, it is saved with csc 0 and its new section, and Enter on a squad that already has both sections taken refuses the team. It should also check that a team whose dog or handler is not yet stored is not removed.